The customs-declaration form still shows every prompt and error through the old message-box class and still imports the third-party Janus edit and grid namespaces, plus the old clsObject namespace. The rest of the project is moving to a single shared message helper, and the sibling declaration forms are being moved to it at the same time. This form should use the same helper for the confirmation before sending, the failure and success notices, and the exception reports. The dialogs must read and behave exactly as they do today, including what the Yes/Cancel confirmation returns.

Today this form calls clsMx.Show in three shapes. The confirmation in KHAIBAO passes the message, Settings.lThongBao as caption, eButtonType.DongYHuyBo and eAlertType.CanhBao, and returns early unless the result is DialogResult.Yes. The failure paths pass the message, this.Name and either "Khai Bao" or ex.StackTrace. The success and no-reply notices pass a message plus eAlertType.ThongTin or eAlertType.CanhBao. The file also imports Janus.Windows.EditControls, Janus.Windows.GridEX and a namespace called clsObject.

The need comes from the shared message API moving to MessageBoxHelper. The other KHAIBAO variants, the ones that update DTOKHAIMD and SXXK_DTOKHAIMD, are switching to it now. If this form keeps calling clsMx, it either stops compiling once clsMx is gone or keeps a second dialog path that drifts from the rest. So I am swapping each clsMx.Show call for MessageBoxHelper.Show, with the arguments unchanged. That covers the catch block that reports Settings.ctrmsg15, the confirmation, the wrong-password branch, the rejection and error branches that reset HQ_REFERENCE and TRANG_THAI, the system-error branch, the success notice, the no-reply warning and the outer catch in KHAIBAO.

I could instead keep clsMx as a thin alias that forwards to the new helper. That would leave two names for one thing, and the sibling forms are being edited to call the helper directly anyway. Calling it directly everywhere keeps one spelling across the project. I am also not adding new parameters or changing the message text. The Vietnamese strings, captions and the context passed in the third argument stay as they are, so users and whatever logging relies on this.Name and the stack trace see no difference.

For the imports, clsObject is probably a type inside VELBEVIK and not a namespace. Things like eButtonType, eAlertType or the helper may be nested in it. If so, the plain using no longer resolves and it needs to become using static VELBEVIK.clsObject. That has to be checked against where those members actually live now. The two Janus usings look unused in this partial class, so I am dropping them. If anything here still refers to a Janus type without a full name, the build will show it, and I would qualify it rather than re-add the imports.

The edge cases are in overload resolution. MessageBoxHelper.Show has to offer the same three shapes, and each call has to bind to the matching one. A call with message, name and "Khai Bao" must not slip into another overload that also takes two strings. The four-argument form has to return a DialogResult that maps the accept button of DongYHuyBo to DialogResult.Yes. Otherwise the guard in KHAIBAO either always returns or always sends. The system-error message has an unclosed quote in its text; I am leaving that wording alone here.

A test, or a manual pass, should pin down a few things. Choosing accept on the confirmation proceeds to sending and cancel returns without any database update. A rejected declaration still shows the reason, resets the record and calls KhoaTrangThai(1). A success still shows SO_TN and NGAY_TN with the information icon. An exception in the outer catch still reports the stack trace through the three-string overload. It is also worth a search across the project for any remaining clsMx references and leftover Janus imports.